The partial class Form1 is split across files that disagree on namespace: some declare DockedForms, others RENTAVIA. Because of this the pieces do not merge into one class. Several files also import libraries the project no longer references, such as Excel interop, InTheHand Bluetooth and hg.BigInteger. The project should build cleanly, with every part of Form1 in one namespace and no dangling imports.

Right now this file declares Form1 in namespace DockedForms. At least one other partial of Form1 is already in RENTAVIA, along with its designer-side partial. So the compiler sees two unrelated Form1 types, and members declared in one half are missing from the other. I'm moving everything to RENTAVIA rather than back to DockedForms because the designer partial and other code already live there. I'll also update the trailing comment on the closing brace so it names the right namespace. The using directives for hg.BigInteger, eclipse, the two Excel interop forms, and InTheHand.Net and InTheHand.Net.Bluetooth probably point at assemblies that are no longer referenced. They only cause unresolved-namespace errors, so I'm dropping them.

The same namespace switch and stale-import cleanup has to happen in every Form1 partial. Duplicate field declarations across partials also need removing. Any hint handlers that collide by name need distinct names. One handler currently references the wrong hex box, Hex32Box220, where Hex32Box218 looks intended. Before dropping each using, I need to confirm nothing in this file still refers to Excel types or Bluetooth classes. If something does, removing the using only trades one error for another. The test is simply that the solution compiles with a single Form1 and the form still opens docked.